Looking a sheet up by name with Sheets_Find fails on a workbook that holds chart sheets, because chart sheets are not worksheets. The lookup should pass over them, still return the matching worksheet, and return nothing for a missing name.

Sheets_Find runs foreach (Worksheet ws in wb.Sheets). That loop casts every element of the sheet collection to Worksheet. A chart sheet is not a Worksheet, so the cast fails as soon as the loop reaches one. This happens even when the wanted worksheet comes after it. The existing handling only skips sheets whose Name cannot be read through COM, and it never gets a chance because the cast happens first. I plan to filter the sequence with OfType<Worksheet>() so that non-worksheets never enter the loop body. I prefer this to a type check or try/catch inside the loop: it keeps the current loop shape and the name-reading logic unchanged, and a comment can say that chart sheets are passed over on purpose.

The test needs a fake workbook whose sheet collection yields a plain object before the worksheet, so the non-worksheet is met first. Sheets_Find("Sheet1") should return that same worksheet. Sheets_Find("Data") should return null under the default ReturnNothing operation rather than throw. The fake can reject Add, since the lookup should never call it.